Some names in the flying enemy's motor say the wrong thing. In the update logic, a local flag called chasePlayer is true exactly when the AI is in its idle wander state. That is the opposite of what the name suggests. Likewise, FlyHome takes a parameter named distanceToFly, but it is compared against the chase distance as the player's distance. Rename or remove these so the code reads correctly, with behavior unchanged.

Right now the update method sets chasePlayer to m_state == AIState.IdleWander and then uses it only to decide whether to turn around at m_leftEnd or m_rightEnd. A reader would take it for the chase branch when it is really the wander-patrol branch. The flag is used once, so I'll drop it and test m_state == AIState.IdleWander directly in the if. I could rename it to something like isWandering instead, but that adds a name without making the condition clearer. In FlyHome, the float argument is compared against m_chaseDistance in two places. One comparison clears m_enteredSafetyZone when the value is greater; the other switches m_state to AIState.Chase when the value is at most the chase distance. So the value is plainly the player's distance, and distanceToPlayer is the honest name.

Both edits are pure renames, so comparisons and state transitions stay exactly as they are. Callers that pass the argument by position don't use parameter names at call sites, so those are probably fine. Still, a named-argument call would break, so I'll search for any. No new test is needed beyond confirming the wander turn-around and the home-to-chase switch behave as before.